The database tests for mockups only check which sections a mockup offers. Nothing checks how the lines under a mockup detail are read back: its fabrics, its trims and its strike-off artworks. Those reads join through style fabrics, style trims, units, colours, styles and treatment artworks, and a bad join silently hides or duplicates rows on screens and reports. I want tests against the real database that fix what each read returns, including which rows drop out when a referenced record is missing and which names and codes come along with each line.

Today this test class covers only which mockup sections are offered for a mockup, through a helper that builds a mockup with details and asks MockupSectionExtension.GetForMockup. The readers that matter just as much, MockupFabric.GetDetails and its DataSourceDetail, MockupTrim.GetDetails and its DataSourceDetail, and MockupStrikeOffDetailArtwork.GetDetails, have no coverage here. They all join the mockup rows to other tables, so their behaviour depends on inner versus outer joins, which is exactly what unit tests with mocks cannot see.

For fabrics I want two layers pinned. GetDetails on a detail id should return only that detail's rows, in insertion order by id, and nothing for detail id 0. The DataSourceDetail is richer: it brings the style fabric name, the fabric code and the unit code alongside net and gross quantity. I build one unit, a fabric with it and a fabric pointing at a unit id that does not exist, then three style fabrics and two details, with one style fabric shared across both details. The expectation I want fixed is that the fabric without a unit drops out, which probably means an inner join on the unit, and that passing StyleFabricIds takes precedence over MockupDetailId, so the shared style fabric yields both its quantities, 10 and 7, from both details.

Trims follow the same pattern. I need a style, a colour and a trim with a unit, then three style trims of which one refers to a style id that is not there. GetDetails should still return all three mockup trims, since it reads only the mockup rows, while the DataSourceDetail should drop the orphan and carry name, trim code, unit code, colour name and the style's internal number. That difference between the two reads is worth stating in a comment so a later change to the join is a conscious one.

Strike-off artworks need a treatment type, a unit and two treatment artworks. One mockup artwork has a print unit and the BySize print type, one has neither, and one names a treatment artwork id that does not exist. The read should skip the last, return the print unit code as null rather than dropping the row when no print unit is set, and map the print type to its display text, "Breakdown by Size" for BySize and "Same for All Size" for the unset case. The length should come from the treatment artwork itself. I still need to check that the default print type really renders as "Same for All Size" before relying on it.

To keep the tests readable I add small private builders for units, fabrics and treatment types beside the existing mockup builder, all under company 800. The fabric builder has to fill the required foreign keys for kind, structure, composition, yarn, weave parameter and colour; I use 1 for each and should confirm the test database accepts that. New using directives are needed for the PO, treatment and ERP enum namespaces and for List. No production code changes.

Missing references use 999999 as an id that cannot exist. Assertions compare tuples so that a wrong column or a wrong order fails with a clear message, and I order explicitly by id or quantity or set FieldOrder rather than trusting database order.